When the WebUrl setting is not a URL at all, such as "http://[x", the web part's configuration check says nothing about the bad URL and can fail outright instead of listing problems. Such a value should be reported as an incorrect Relative URL, with the other configuration messages still shown.

Today the WebUrl check wraps its lookup in a catch that swallows everything, on the theory that a malformed URL is not worth reporting. So "http://[x" yields no message. The list check and the field check both call SPContext.Current.Site.OpenWeb(WebUrl) in a using statement that sits outside their try blocks. When OpenWeb throws on the malformed value, nothing in those methods catches it, and it escapes the validation instead of becoming a message.

I will make the WebUrl catch append the same "The Relative URL of Website … is incorrect." text that an unknown path like "/nope" gets. In the list and field checks I will move the try outside the using, so a failure in OpenWeb lands in the catches that already exist. I reuse those messages rather than inventing URL-specific ones, because the URL message already explains the cause. The list check still returns early, which skips the view check. The new test case should pin the URL message followed by "List Tasks was Not Found." The field check runs apart from the list check. With List=Nope, both the list and field messages appear, so here the field message probably follows too. I still need to check how the assertion matches the expected text.